The wind rose wizard has no automated tests. We want tests that drive it end to end and check the report it writes. The trade-area step also has a bug: its layer picker lists point layers, when trade areas are polygons, so no trade-area layer can be chosen.

The wizard tests build a WizardSheet around WindRoseComponent with the fixture's Application. After Finish they read the .rpt file from the active project's ReportsFolder. As the host runs, there is a repository with an active project, and UtilitiesDesktop knows the application. The fixture has nothing that sets up that state, so I am adding one helper on MapFixture. It points BARepository.Default at a fresh GUID-named folder under the temp path, so runs never share reports. It sets the "ActiveProject" global property to "Test Project", calls SetApplication, and returns that project so tests can find its ReportsFolder. Each test calling it gets its own repository, which avoids shared static state leaking between tests, at least for the repository root.

The trade-area page's cmbTALayer filter uses POINTFEATURELAYER, which is wrong for areas. It should be POLYGONFEATURELAYER, and a test should confirm "trade_areas" is preselected. Its DatasetType is still set to POINT, which probably needs a look too. Tests should pin down each report key: sector count, customer layer, ID fields, output folder, that an empty name blocks CanFinish, and that the export writes a PDF.